Callers that play a one-shot sound effect have no way to know when it will finish. Anything that must wait for a sound, such as sequencing a follow-up action after a clip, has to guess or track clip lengths itself. Playing a sound should report how long until it has finished.

Right now the static Play method in the sound effect module returns nothing. It returns early when the clip is null. Otherwise it takes a non-playing AudioSource from sources, sets the clip, clears loop and calls PlayDelayed(delay). So a caller that wants to wait for the sound has to compute delay plus clip length on its own. Making Play return a float gives that number in one place. The return is the total seconds until the clip has played, which is the delay plus clip.length. For a null clip it is 0, since nothing will play. A separate query method would force a second lookup, so I prefer returning the value from Play itself.

Changing void to float does not break existing call sites, because they can ignore the return. PlayFromResources still returns void and probably wants the same treatment. That needs a look, along with any callers elsewhere that could use the value. The clip length ignores pitch, so a pitched source would be off. A test should check that a null clip gives 0 and that a clip with a delay gives delay plus length.